The 装材汇总 page's actions (adding material rows, saving and restoring the ledger, price-difference work) cannot yet do several things with a summary row. They cannot refresh a row and everything under it from its materials, or write a row's values back into its node in the summary tree. They cannot record a row's actual price-difference amount or reach the price bill of the top-level summary row. The items linked to a row are also held only as text. These operations are needed so the page can show the rows' current data.

Today ZpsClItem keeps LinkedXms as a string, so any action that needs the items a row is linked to has to parse or look them up itself. I want a typed XmItem array there, initialised to an empty array so callers can loop without null checks. I am marking it XmlIgnore because object references to items probably should not be written into the row's XML; they would duplicate the item data or fail to round-trip. I still need to check whether anything reads or assigns LinkedXms as a string, since those places would now break.

The row also needs a few operations the actions call. The first refreshes the row through UpdateClItemInfo, recurses into ZpsClItems and returns itself so calls can be chained. The second writes the row back to the tree. It finds the node tagged with this row in 装材汇总Form.Shown and does nothing if the page is missing, disposed, or has no such node. It then sets BH, CLMC, CLGG, CLDW, SL, DJ, MarkSymbol and YJ into the columns in that order, stopping at the column count so a narrower tree does not throw. The third is a setter for the actual price-difference amount, which goes into JgfJe. The fourth returns the bill of the top summary row. It walks the given node up to its root, takes that row through FromNode, falls back to this row when FromNode returns nothing, and wraps the row in an AxZchzBill. What FromNode does with a null node still needs a look.

Tests should pin down the following. The refresh reaches every descendant. Writing back is a silent no-op without an open page. A tree with fewer than eight columns only gets the leading values. A deep node resolves to the bill of its top row. JgfJe takes the set value. LinkedXms defaults to empty and is left out of serialised XML.